In the dashboard controller, the code that places an item with no usable current entry wraps its assignment in a null check that can never fail. The dead guard suggests a missing-parent case that cannot happen. It should go, so the placement logic reads honestly, with behaviour unchanged.

When an item has no usable current entry, the code picks a parent. It takes the child group of root with the smallest Index. If there is none, the null-coalescing operator falls back to root. It then checks lastGroup against null before setting item.Index to lastGroup.NestedElements.Count + 1 and item.ParentGroup to lastGroup. Since lastGroup ends in "?? root", it can only be null if root itself is null. The guard implies a fallback that the comment says does not exist: the parent is either a child group or root. Probably root is always set at this point. I still need to confirm how root is obtained before relying on that.

The cleaner fix is to delete the guard and keep the two assignments. I don't want to add handling for a null root. That would invent behaviour the comment does not describe. If root really can be null, the code will now throw at NestedElements rather than silently leaving item unplaced, and that is a clearer signal.

A test should check that with no child group the item lands under root. With several child groups it should land under the one with the lowest Index, with Index equal to that group's NestedElements.Count + 1. The group loop that follows stays as it is.